The resize and format settings in this form use enum names that no longer say what they mean. The resize approach is called "Manual" or "Automatic", which does not say whether sizes are relative or absolute. The image formats use lowercase names that do not match the uppercase naming used for formats elsewhere. The approach and format enums are being renamed to describe their meaning, so every place in this form that reads or sets them must use the new names. The project has to build, and every menu choice must still store the same setting and behave the same way as now.

Today this form compares and assigns `Config.Instance.ResizeApproach` against `Config.Approach.Manual` and `Config.Approach.Automatic`. It assigns `Config.Instance.ImageFormat` from lowercase members such as `Config.FormatType.jpeg`, `png`, `bmp`, `gif` and `tiff`. Once `Config` renames these members, the form no longer compiles. The problem is only naming. `ApplyResizeApproach` should still show the fit item's text and disable `SideComboBox`. `RefreshResizeFields` should still show the all-files item's text. The keep-aspect handlers should still mirror the width into the height only in the mode that used to be Manual. The height hint should still drop the "(%or px)" suffix in that mode.

The mapping follows from how the code uses these values. Manual is the mode that sets the fit item and turns off side selection, so it becomes `Approach.Relative`. Automatic becomes `Approach.Absolute`. This agrees with the resize code elsewhere, where the old `ResizeType.Normal` check turns into a check for `Approach.Absolute`. The five format handlers map one to one onto `JPEG`, `PNG`, `BMP`, `GIF` and `TIFF`. I will not swap any of them. The menu items they read from have sort-like names (`ascendingMenuItem`, `nameSortMenuItem` and so on), and the reason is unclear, but those names are outside this rename. I could add compatibility aliases in `Config` so old and new names both work. That would leave two names for each mode, and this naming problem is exactly what I want to remove. Renaming every call site together is cleaner.

Some comments here still say "Manual mode". They remain accurate descriptions of behaviour, so I leave them alone for now, though they may read oddly next to `Relative`. The preset-size handlers and the grid code in other files are changing in the same pass. Their enum references need to be consistent with `Config`, or the build fails. One edge case needs a look: how these settings are stored. If `ResizeApproach` or `ImageFormat` is saved by member name, existing saved settings would no longer load after the rename. If it is saved by integer value, the member order in `Config` has to stay the same. Other code casts enums to `(int)` to index menu items, so order probably matters somewhere.

A test should check a few things. Each format handler must store the expected `FormatType` member. `ApplyResizeApproach` must store `Relative` and `RefreshResizeFields` must store `Absolute`. With `Relative` and the aspect ratio kept, `SideComboBox` must end up disabled and the height hint must read "Height : ". With `Absolute`, the hint must keep the percent-or-pixel text. A round trip through saved settings would confirm that previously stored values still load as the intended modes and formats.